The DragOver handler for the gap labels is named `labl_részek_DragOver`, a misspelling that breaks from its sibling `label_részek_DragDrop` and from the `label_részek` array it serves. The name should be corrected so the handlers read consistently and are easy to find, with drag-and-drop behaving exactly as it does now.

Right now each entry in `label_részek` gets AllowDrop set to true and two handlers attached: `labl_részek_DragOver` and `label_részek_DragDrop`. The DragOver method sets `e.Effect` to `DragDropEffects.Move`. Its comment notes that without that effect the gap refuses the drop. So the handler matters, and only its name is wrong, a typo of "label". Searching for `label_részek_` to find everything tied to the gaps misses it, and the mismatch looks like a mistake.

I rename the method and update the one subscription in the loop that wires up the labels. Both must change together, or the build fails. The body stays untouched. Before finishing, I still need to check whether anything else refers to the old name, such as a designer file. Nothing needs a new test, but a quick manual check should confirm that dragging a word onto a gap still shows the move cursor and that the drop is accepted.